The demo-screen test feeds the deep link a "Hello chef" message and checks for that text in the log. I'd like it to use the plain, neutral "Hello world" greeting instead, so the test fixture reads as an ordinary example and matches what readers expect.

Right now DemoScreenInitialisesValidatesAndReadsTheDeepLink runs Program.Main with the AppsFlyerDemo component and a deep link URL whose message query parameter is "Hello%20chef". Once the "heck Deeplink" tap at 0.6 fires, it expects the decoded "Hello chef" in Engine.LogLines. The only need here is to change the sample wording to a generic greeting. Nothing about the behaviour under test changes.

The URL parameter and the assertion have to change together. The test passes only because the logged text is the URL-decoded form of that parameter, so I write "Hello%20world" in the URL and "Hello world" in the assertion. That keeps the test checking that %20 is decoded to a space. The other assertions stay the same: the GUI label, the AppsFlyer start line, the "Invalid error: " log line and the receipt validation part. I'd still search the project for other "chef" fixtures that are probably worth aligning.